The field `pw` on image buttons holds the scale at which the button image is drawn, yet its name says nothing about that. Anyone reading a draw call or setting the field has to guess its meaning. The field should have a clear, self-describing name everywhere it is used, with no change in how anything renders.

Today `UI_PlayShopEquipBase.Draw` draws its background with `DrawInfo`, passing `new Vector2(pw, pw)` as the scale and anchoring at `LEFT_TOP` from `mRect.x`, `mRect.y`. Many other `Gui2ImgBtn` and `Gui2ImgTextBtn` subclasses do the same. `UI_GuildWarMatchStateButton` even assigns `pw = 0.75f` to shrink its image, so the field really is a uniform image scale. I am renaming it to `mImgScale`, which matches the `m` prefix of `mRect` and `mAlpha`. I considered keeping `pw` as an alias property, but that would leave two names for one value, so every use moves to the new name.

The field is probably declared in the base button class, and that declaration has to change too. Other subclasses that are not listed here still need a look so none are missed. Comments that mention `pw`, like the one in the locker protect button, need updating as well. This is a pure rename, so a compile plus a visual check that button sizes are unchanged is enough.